Splitting a ground mesh under the lava flood fails when the mesh has more than 65535 vertices. The shared-positions path loses or rejects the vertices. Large terrain meshes should split cleanly and keep every vertex, so big peaks get their winter waterline.

When `share` is true, the code builds a fresh `new Mesh()` and assigns `source.Positions` to `mesh.vertices` right away. Only after that does it switch `indexFormat` to UInt32 for counts above `ushort.MaxValue`. A new Mesh starts in the default 16-bit format, so it most likely refuses or truncates a vertex array past 65535 at the moment of assignment. Raising the format afterwards is too late. The Instantiate path copies the template, so its format is probably already right, but the order matters for the shared path.

The fix is to set `indexFormat` first, before any vertices are assigned, and keep the same rule: UInt32 when there are too many positions, otherwise the template's format. Nothing else needs to move. The test should build a ground mesh of 70000 vertices with one face under the flood and one outside it, call `TrySplit`, and check that the split mesh's `vertexCount` is still 70000.